The top-down game's tests are named after job codes (J1 through J9), and the file's opening comment refers to "J1-J9". These codes mean nothing to someone reading a test failure or the file itself. They point to a job list that readers do not have. The same kind of codes also show up in the other games' tests and in comments in the example scenes. Test names and comments should describe the behaviour they check in plain words, so a failing test tells you what broke without any outside reference.

Each Fact in JoTests starts its name with a code and an underscore, then a readable description. Examples are J1_mouse_aims_lever_moves_and_z_held_auto_fires, J6_the_door_opens_when_its_key_is_gone_and_the_hero_is_near and J9_camera_follows_within_zone_limits_and_shakes_and_r_restarts_even_while_examining. The header comment also calls the set "(J1-J9)". The descriptive part already says everything. The prefix only ties each test to an outside list that the code never defines. It also makes the test runner sort by code and not by meaning, and a reader of the output is left wondering what "J4" refers to.

The simplest fix is to drop the prefix and capitalise the first word of what remains. J7_health_adds_life becomes Health_adds_life, and J2_x_swings… becomes X_swings_and_a_second_x_chains_the_other_swing. I could have swapped the codes for category words, but the descriptions already say which feature each test covers. Adding words would only make long names longer. In the header I remove the parenthetical "(J1-J9)" and leave the rest of the sentence alone. The second comment line about the door's key and zone, examine's reach and wait, and knockback's invulnerability already describes the rule tests.

The bodies stay as they are: start(), find<...>, h.run and the near helper are untouched. Only identifiers and one comment change. Nothing should call these methods by name, since they are xUnit Facts found by reflection. A project-wide search for "J1_" through "J9_" is still worth doing in case a filter or script refers to them. The same cleanup belongs in the sibling test files: EuTests (E1-E7), OtherTests (D1-D3, P1, U1-U6) and ShooterMenuTests (C16-C19). Their header comments should describe their scope in words, for example the menus as ending, name entry, ranking and save. Comments in the scene builders that cite "C21", "U1", "U2" or "U6" should name the feature or script instead, such as ud_bullet or jo_test. Renamed methods must stay unique within their class. X_swings_… in JoTests and X_combo_… in EuTests live in different classes, so they do not collide.

No new test is needed, because behaviour does not change. The check is that the suite still builds and the same number of Facts run and pass under their new names.